The codex only knows which buildings are miners and what the market holds. It does not hold the game's definitions of buildings, flora, water contents, deposits and items, and nothing loads the data the game ships. Panels, tests and other systems need to look up what a kind of entity is by its type and id. They also need to know which item a deposit yields and need the item list sorted by name for display. The codex should be filled from the shipped data file beside the program, and it should answer those questions.

Right now Codex carries the surface and shaft miner building lists and marketInfo, plus a consistency check over market prices. It does not say what any building, flora, water content, deposit or item actually is. Code that needs that, such as the new production and flora info classes, the natural-resource group, and the colony-panel tests, has nothing to ask. The data already exists as a shipped Resources/Codex.json. So the missing pieces are a place to hold it and a way to read it in.

I'm adding one list per entity kind: buildings, floras, waterContents, naturalResources and resources. I'm also adding traderReputationLevels, kept lowest first. Init reads the file under AppContext.BaseDirectory and uses JsonConvert.PopulateObject on the existing instance. Populating rather than deserializing a fresh Codex keeps whoever holds the instance pointing at the same object, and fields initialised in code stay as defaults when the JSON omits them. A StringEnumConverter lets the file spell ids by enum name instead of fragile integers. One thing to check is whether PopulateObject appends to or replaces the pre-initialised lists. It probably appends, so calling Init twice would duplicate entries, and callers should call it once.

GetInfo<T> switches on EntityInfo.Type and searches the matching list by casting each typeId to int. This fits how Entity exposes typeIdValue as an int, for example Item returning (int)typeId with type RESOURCE. Missing ids and a wrong T give null through the `as` cast, and unknown types fall through to return null, rather than throwing, which is the documented contract. The search is linear, which is fine for codex-sized lists. A dictionary could be built later if profiling asks for it. GetItemByNaturalResourceId falls back to ItemID._NONE when no deposit matches. GetAlphabeticalResources orders by GetName with CurrentCulture, so the order follows the player's locale and not the enum order.

Other things still need a look. Whatever constructs the Codex must call Init before use. The JSON file must be copied to the output's Resources folder. The existing validity check may want to cover the new lists too. Tests should pin down a few cases:
- Init loads non-empty lists from the file.
- GetInfo returns the right info for a known building and null for an absent id.
- Deposit-to-item mapping returns the item, and returns _NONE for an unlisted deposit.
- Alphabetical resources come back sorted by display name.